The test files' comments still point to "Job N" numbers and "issue N" ranges from the planning that produced them. Nobody reading the tests now can make sense of those labels, and they go stale whenever that plan changes. The comments should describe only what each test checks, with no reference to the job or issue numbers.

In this file, the class header reads "Jobs 50-53 of issue 28" before its subject list. Two test comments begin "Job 51:" and "Job 52:" before describing the time exchange page and the diamond dial. The same pattern runs through the other test classes: recharge and VIP, role and bag, login, fight, plot, and the config helpers. The behaviour each comment describes is still accurate. Only the tracking prefix is noise. I'll drop the prefix and capitalise the first word of what remains, leaving the descriptive text and the code untouched.

Where a prefix carries a qualifier, such as "Job 10, combine:" in the bag tests, I'll keep the qualifier as the lead word ("Combine:"), because it names the part of the flow under test. Test method names like Job57_StartLoadsEachTableInFileOrderAndById also carry the number. Renaming them would change test identifiers, which is a separate decision, so I'll leave them for now and note it. Nothing here alters behaviour, so no new test is needed. The existing suite only has to compile and pass unchanged.